The JPK parameters dialog and the domain call the two kinds of JPK submission by short codes, IW and IK, plus None for "not chosen". Those names mean nothing to anyone without the tax background, and the meaning sits only in a comment or a Polish description. The control type should have self-explanatory names: one for the regular, cyclic sending of files, one for sending on request during an inspection, and one for undefined. What the user sees in the dialog should stay the same, as should how the dialog picks, restores and validates the type.

Today the view model uses ControlType.IK, ControlType.IW and ControlType.None in four places. The SelectedReportType setter picks IK for JPK_NST and JPK_ST and IW for every other report type. The constructor fills ControlTypes with IW first and then IK. Restoring from ParamsViewSettings skips the control type when it is None. The validator returns "Typ kontroli nie może być pusty" when the product line is "ERP" and the key is None. The logic is fine. Only the names are the problem, so every one of these places needs the new members: CyclicJpkTransmission for IW, OnRequestJpkTransmission for IK, and ControlTypeUndefined for None. The comment in the setter has to follow too.

I will rename the enum members rather than add clearer aliases next to the old ones. Aliases would leave two spellings for the same value and the short codes would keep spreading. The numeric values stay 0, 1 and 2. The Description texts stay the same, so whatever GetStringValue returns for the dictionary and the combo box should not change. The order in ControlTypes also stays the same, cyclic first, so the list looks as it did. ControlTypeUndefined keeps the value 0, so a default ParamsViewSettings still counts as "nothing chosen".

The risky edge is persistence. The enum's own documentation says it is saved by name in the settings and state files. Settings and .xml.state files already on disk probably hold "IW", "IK" or "None", and a plain XmlSerializer would fail to read those under the new names. I still need to check how those files are read and make sure the old names map onto the new members. Other callers also need updating, such as the export code and anything that switches on ControlType. The compiler will point those out.

Tests should pin down four things. Choosing JPK_NST or JPK_ST yields OnRequestJpkTransmission, and any other report type yields CyclicJpkTransmission. Restoring settings with ControlTypeUndefined leaves the current selection alone. The "ERP" validation still returns its message for an undefined type. A settings or state file written with the old names still loads with the right values.